The embedded web server's network stream wrapper, MyNetworkStream, is still a stub. Its constructor and every member throw NotImplementedException, so the server cannot wrap a client connection at all. That means it cannot serve pages or take requests from the page's JavaScript. The wrapper has to pass reads and writes through to the underlying NetworkStream and keep the last raw block it read, which getLastRead and getLastCount expose. That retained block matters because the request reader may already have buffered part of a POST body, and without it that data is lost.

Today MyNetworkStream is a shell over a NetworkStream. The constructor throws, and so do getLastRead, getLastCount, every Stream property, and Read, Write, Flush, Seek and SetLength. Nothing on the server side that wraps a socket in this class can get past construction. The header comment already says what it is meant to do: keep the last raw block read.

The core is a plain delegating stream that holds on to its inner NetworkStream. The extra part is the last-read record. I will hold a byte array that starts empty. After every read I copy exactly the bytes just received into it. getLastRead returns that array and getLastCount returns its length. An alternative is to keep a reference to the caller's buffer plus a separate count. I prefer a fresh copy sized to the read, for two reasons. The caller's buffer is likely reused or overwritten by the next read, so a reference would go stale. A copy also keeps the count and the bytes in step, with no chance of one being out of date with the other.

The reading side of the server may call any of several read paths, depending on how it reads: the synchronous Read, the array-based ReadAsync, or the Memory-based ReadAsync. If I override only Read, the base Stream's async versions still end up calling it, but that route is roundabout. So I override all three. Each forwards to the inner stream and then records the received slice through one small helper that copies the span and returns its length. Because of that helper the return value is always the inner stream's count, and a zero-byte read at end of stream records an empty block rather than leaving the previous one in place.

The remaining members follow from what a socket stream is. CanRead and CanWrite forward to the inner stream. CanSeek is false. Length, Position, Seek and SetLength throw NotSupportedException instead of NotImplementedException. Write, WriteAsync, Flush and FlushAsync delegate so that replies reach the socket. Dispose(bool) disposes the inner stream when disposing, so that closing the wrapper closes the connection.

This goes together with CombinedStream, the stream that reads a reply's headers and then its content stream in order. It gets the same treatment in this work: real reads across its parts, no seeking, no writing, and disposing every part it holds. The code that builds requests and replies on top of these two classes probably needs a look, to confirm it calls getLastRead and getLastCount after the read that pulled in the headers.

Tests should go through the started program's HTTP server. A GET for a page or file should return the expected body. A POST whose body arrives in the same packet as its headers should reach the bridge intact, which is the case that depends on the retained block. A raw request written straight to a socket should get a well-formed status line. At the unit level it is also worth pinning down a few things: after a read, getLastRead has exactly getLastCount bytes matching what was read; a zero-byte read leaves getLastCount at 0; and the array is a copy, so reusing the caller's buffer does not change it.